The front page needs to log employees in with the same rules this PIN/password login form already applies. Those rules are: look up the employee by PIN, check the password, work out today's shift from EmployeeShiftSetting (including week-offs and the per-week-of-month columns), and build the six logged-employee values. Today all of this is buried inside this form's private handlers, so the front page cannot reuse it without copying it, and two copies would drift apart. Also, when today is the employee's week-off, the login should stop right after the error instead of carrying on.

Right now the PIN handler builds its own `SELECT` on `[Employee]` by PINNO and passes the table to `PinDataProcessCE`. That method reads the employee ID, queries `EmployeeShiftSetting`, splits `WeekOff` on commas and compares each entry with today's upper-cased day name. If today is not off, it picks the `...All` column for today unless it is "0", and otherwise picks one of the `Ist`/`IInd`/`IIIrd`/`IVth`/`Vth` columns by `GetWeekNumberOfMonth`. `ProcessPassData` runs a second query with PIN and password and fills `EmpRec` element by element: ID, PIN, cashier name, designation name, "True", "False". All of this is instance code wired to the form's controls, so the front page cannot call any of it.

I want three pieces the front page can call without an instance of this form. The first is the employee lookup by PIN. The second is today's shift for an employee ID, reporting week-off separately from the shift code. The third is the password check that returns the six values, or null when PIN and password do not match. I am making them `internal static` rather than moving them to `AlnorexGlobleMth` or a new helper class. The form keeps using them exactly as before, and `GetWeekNumberOfMonth` and `EscapeSql` stay private here. `GetWeekNumberOfMonth` is already static. `EscapeSql` still needs a look to confirm it is static too, because the static lookups depend on it. The shift logic moves across unchanged, cases and column names included. I am not reshaping the long per-day switch now; a faithful move is easier to trust than a rewrite.

The shift helper returns "" when there is no settings row and when today is a week-off. A bare string cannot tell those two apart, which is why week-off comes back as an `out` flag. The caller then decides what to show. In `PinDataProcessCE`, a week-off now shows the existing "Today Is Your Off You Can Not Login" alert, focuses `TBPIN` and returns. Before, after the alert, execution fell through to the `todayShift == SessionVariables.WorkingShift` comparison with an empty shift. That probably produced a second message or action on top of the week-off alert. The early return ends that.

In `ProcessPassData`, the field `EmpRec` is now replaced by the returned array instead of being filled in place. If anything else holds a reference to the old array rather than reading the field, it would miss the update. That needs a check before I rely on it. The "Login Success" path and clearing `TBPass` stay as they are. A non-matching password now shows up as a null return where it used to be an empty table.

Outside this file, the front page has to call these three helpers in place of any logic of its own. Its login flow should follow the same order: PIN lookup, then week-off and shift, then the password check. I also need to confirm that nothing else depends on `PinDataProcessCE` building its own query.

Tests should pin down the following cases:
- A week-off day gives the flag set and an empty shift.
- A missing settings row gives an empty shift with the flag clear.
- A non-"0" `...All` value wins over the week-of-month columns.
- Each week number 1 to 5 selects its column.
- A wrong password returns null.
- A correct one returns six entries with "True" and "False" in the last two positions.
- On the form itself, a week-off login stops after the single alert.